The panel's shared enums now live in one place, and the topology overlay setting is a flags enum whose "show nothing" value is Off. The workspace reset in this file still assigns the old empty value, and the bare name Widget probably needs pinning to Eto's type as well. Until both are fixed the project won't build. Resetting must behave exactly as before: the topology overlay turns off and clears, and the other reset steps stay in the same order, including the epoch bump that makes queued callbacks stale.

The reset line in this file clears Pro tool state, work set, related-object filters and catalog material. It sets topologyDisplay to TopologyDisplay.None, clears the overlay, cancels any calculation and bumps visibilityEpoch so that dispatcher callbacks queued earlier are treated as stale. TopologyDisplay is now declared with [Flags] as Off = 0, Edges = 1, Seams = 2, SplitPoints = 4. None no longer exists, so this assignment fails to compile. Off is the zero value, so using it here keeps the meaning: no flags set, nothing drawn. The refresh path checks topologyDisplay != TopologyDisplay.Off before updating the overlay, so a reset to Off fails that check and clears the overlay.

I'm doing a straight rename rather than adding a None alias on the enum. The other reset site and the refresh check already use Off, and two names for zero in a flags enum would only cause confusion. I'm leaving everything else on the long reset line alone. Its order matters: CancelCalculation runs before visibilityEpoch++, and the comment about Render requeueing and the deferred pin in AppActiveChanged depends on that.

I'm also adding a Widget alias to Eto.Widget. The file imports several UI namespaces, and the bare name is probably ambiguous, or will be once the shared types move. I still need to check which reference needs the alias. A test should reset the workspace with some flags set, such as Edges | Seams, and then check that topologyDisplay equals Off, the overlay is cleared, and a callback queued before the reset does not draw.